Creating the HTTP header rule on a listener sometimes fails because its priority is picked at random and can collide with a priority that an existing rule already holds. Rule creation should always succeed whenever the listener still has a free priority, even on a nearly full listener.

Today the client gets the listener's rules through describeRulesResponse and then builds the CreateRuleRequest with Priority set to new System.Random().Next(2, 50000). That draws from 2 through 49999 and ignores which priorities are already in use, so on a busy listener the create call can collide with a taken priority. Retrying the random draw only makes a collision less likely, and that gets worse as the listener fills up. I already have the rules in hand, so I'll build the candidate range Enumerable.Range(2, 49998), which covers 2 through 49999, remove the parsed priorities of the existing rules, and pick randomly from what remains. Rules whose Priority doesn't parse, probably the default rule, map to 0, which lies outside the range and so is harmless. If nothing is free, indexing into an empty list throws. That probably needs a look.

For the test, I'll fill every priority from 2 through 49998 on the "api" load balancer's listener under the stub, then assert that CreateHttpHeaderRuleAsync returns priority "49999". The stub setup comment needs to mention "api" as well.